In the file data store's get-or-create path, a hit found through `TryGetValue` outside the lock is then read under the lock. The index can change in between, so the read may use a stale entry. Lookup and read should be consistent with concurrent creators.

Right now the get-or-create method calls TryGetValue before taking _SyncRoot. On a hit, it takes the lock and calls ReadIndexedValues with the entry it found outside the lock. On a miss, it takes the lock, checks again, and only then calls createValueDelegate and AddImpl. That double-checked form keeps creation atomic, but the hit path does its lookup unguarded. Another thread inside the lock could be changing the index dictionary, or the entry it points at, while that lookup runs. The read then works from an entry that may no longer match the stream.

The simplest consistent fix is to hold _SyncRoot for the whole operation. It does one TryGetValue under the lock, then either reads or creates and appends. This drops the duplicated branch. It costs little concurrency on hits, since reads already took the lock for ReadIndexedValues anyway. I'm not keeping an unlocked fast path, because TryGetValue probably isn't safe against concurrent AddImpl, and I'd need to confirm that before relying on it. Since lock is reentrant, I should check that TryGetValue and createValueDelegate don't take other locks in a way that could deadlock. A test should hammer one key from many threads and check two things: the delegate runs exactly once, and every caller gets the same value.